Selecting a notification in the grouped notifications list should scroll that entry into view. Right now the scroll call does not give the list the group the item belongs to; it passes a fixed text label instead. Selected notifications, especially in later groups, should reliably become visible.

After a 250 ms delay, the selection handler calls notificationsItemsView.ScrollTo with the selected item, MakeVisible, animation on, and a literal "Notifications". The argument order does not fit the grouped overload, which takes the item, then its group, then the position and the animate flag. So the group is never resolved, and the call probably does not even line up with a real overload. The list is grouped, so I need the actual group object. I'll cast ItemsSource to IEnumerable<NotificationsGroup> and take the first group that contains the selected item as a Notification. That needs the Model, ViewModel, Linq and Generic usings. Hard-coding a group key is not an option, because the group changes with each item.

Edge cases: if ItemsSource is not that type, or the item is not a Notification, the group falls back to null rather than throwing. A test should select an item in a non-first group and check that the list scrolls to it.